The custom-connection beam cutter base class keeps nine constructor arguments (frame, document, connection, framing beams, connection beams, beams to cut, void-cutting elements, and the cut-start and cut-end flags) as protected fields, and its summary says it does the cutting itself. Neither is true of what the class does now, which misleads anyone extending or calling it. The stored state should go, and the description should say what the class really provides. Existing callers and subclasses must keep compiling unchanged.

Today the constructor of CustomConnectionDoubleCutSettingsCutterWithSplitBeams copies every argument into a protected readonly field, from _frame and _doc through _beamsToCut, _elementsCuttingNoggingsWithVoid, _cutStart and _cutEnd. The only state the class itself still relies on is the _cncInverseCommands instance. The summary still describes a class that cuts beams with the connection's beams following its cut settings. As I read it, the class is now a base: it decides whether a beam may be cut through its middle and records the CNC data of a cut beam end. The stored fields are dead weight, and they invite subclasses to depend on state the base never uses. I'm doing the same cleanup in several other classes at once, such as the plate miter, the browser element manager and the opening element managers.

I drop the fields and the assignments and rewrite the summary. I keep the constructor signature exactly as it is. Trimming the parameters would also be tidy, but it would force edits in every caller and every derived constructor that chains to this one, and that is a wider change than this cleanup needs. Because the fields are protected, the real risk is a subclass that still reads one of them. I still need to check the derived cutters, and a build will catch any leftover reference. No behaviour should change, so existing tests of the cut decisions and the CNC end records should pass untouched. Constructing the class with the same arguments must still succeed.